The optional-value wrapper used throughout the TLS 1.3 handshake and socket code has a presence check and an unwrap accessor whose names say nothing about what they do. Anyone reading the handshake state, transcript hashing or disposal paths has to look up the wrapper each time to tell which member tests for a value and which one extracts it. Comments that explain why a value must be present are just as opaque. I want both members to have self-explanatory names, used the same way at every call site, with no change in behaviour.

In the handshake state class, most uses of the optional wrapper rhmoy<T> follow one pattern. A property such as hwmbj is tested, and then ybkkv() is called to get the contained object. This appears when a chained state takes over the previous state's shared data, in the transcript hash setter, when a secret is stored, when recorded messages are enumerated or looked up by index, in GetNextState, in the disposal of the transcript hash, xxody.nqkvw and xxody.ymdwz, and when protocols and the hash algorithm are collected for the session info object. The logic is fine. The names are the problem: nothing in hwmbj or ybkkv tells a reader that one is a presence test and the other an unwrap. The type already has a NoValue member, as another caller shows, so the positive check and the accessor look out of place next to it.

My plan is to rename the two members on the wrapper type to a presence property and a value accessor named the way .NET nullable types use them. Then I update every caller mechanically. Each call keeps its position and arguments, so control flow is identical. I am not switching these sites to Nullable<T> or to pattern matching. The wrapped types here are mostly reference types such as messages, hashes and channels, and rewriting call shapes would widen the change beyond a rename. I am also not keeping the old names as forwarding aliases. Two names for the same member would leave exactly the ambiguity I want to remove, and every caller is inside the project, so all of them can move at once.

Several places call the accessor with no presence check first. The transcript hash setter calls it on value. The method that builds the session info calls it on serverHello, on clientMessage, and on transcriptHash for the hash algorithm. Message enumeration calls it on each entry's fwvik. Whatever the accessor does on an empty wrapper, it keeps doing, because the rename does not touch its body. I am not adding guards here. That would be a behavioural change, and it does not belong in a rename. Two comments spell this precondition out by naming ybkkv, so I reword them to refer to Value. Otherwise they would name a member that no longer exists.

The same cleanup reaches other files. Call sites in the record layer, the channel, the socket wrapper and the server hello validation move to the new wrapper names. In the same pass, the span-like twqcv<T> gets readable names for its length and its sub-range method, Length and Slice, at the sites that use them. That is still mechanical. I still need to search the rest of the project for any remaining hwmbj, ybkkv, qbpqu or plpfo references, including in comments and string-based reflection. The compiler will catch code references but not comments.

Because this only renames things, the compiler is the main check. A leftover use of an old name fails the build, and a mistaken substitution onto an unrelated member with the same name would usually show up as a type error. I should still check that no unrelated type had members with these same scrambled names that get swept up by accident.

For tests, I want existing handshake coverage to show identical behaviour. That means a full client and server TLS 1.3 handshake, ALPN negotiation on both sides (the code paths that read the protocol extension), a session resumption that goes through the stored ticket, and disposing the state and the socket after both secured and unsecured use. A small unit test on the wrapper itself should pin down that the presence property is true for a filled wrapper and false for an empty one. It should also check that the accessor returns the same instance that was put in.